Several private backing fields in the front desk DTOs and the system-list view models have misspelled names, such as "Addrses", "Availibility" and "Excempt". Their public properties are spelled correctly. These fields should be renamed so they match their properties. That makes the code easier to search and read and stops the typos from spreading.

In this DTO, the AttendeeEmailAddress property is backed by a field named _attendeeEmailAddrses. Both the getter and the setter reference that field. Because it is private, renaming it to _attendeeEmailAddress changes only this class. The property name stays the same, so anything that binds or maps to AttendeeEmailAddress, or uses the expression-based SetValue notification, is unaffected. The same kind of typo shows up elsewhere: _selectedAvailibilityType in a view model and _isExcemptFromAttendanceLimits in another front desk DTO. I am fixing them together.

One of these renames is not purely internal. IsExcemptFromAttendanceLimitsText is a public computed property, so renaming it changes a public name. Any XAML bindings, grid column definitions or reflection lookups that use the old string probably need updating, and I need to search for them. A test should confirm that the renamed properties still get and set their values and still raise change notifications.